The Word parsers do not agree on what reader object they take. The endnote and footnote property parsers take a file-level context and reach into its raw reader. The numbering level parser takes a different wrapper that is tied to the ODF namespace. That makes the parsing code harder to follow and to reuse, and it couples Word parsing to unrelated types. I want these parsers, including the section endnote properties parser, to work against one shared reader abstraction. Parsing results and the reader's final position must stay exactly the same.

Today `SectionEndnoteProperties` is built from a `FileContext`, and every check in `Parse` goes through `context.reader`. The loop keeps going until the reader is on an `endnotePr` element in `Namespace.w` that is either an end tag or empty. An empty element therefore ends the loop at once and leaves every field unset. Inside the loop it matches `numFmt`, `pos`, `numRestart` and `numStart` by local name and namespace, and only on start elements. It reads the `val` attribute and updates a field only when that value is non-null and non-empty. The single `Read()` at the bottom is the only advance.

None of this logic needs anything from `FileContext` except the underlying XML reader. Handing the whole file context to a small property parser gives it more than it uses. The sibling parsers in the footnote area do the same thing. `NumberingLevel` uses yet another wrapper, `OpenXmlReader`, and that wrapper pulls in a `using` for the ODF namespace. I am moving all of them onto `InternalXmlReader` and reaching the raw reader through its `XmlReader` property.

I considered leaving `FileContext` in place and just adding an accessor. That would keep the inconsistency, because numbering would still go through a different type. A single reader type that every Word parser accepts is the cleaner boundary. It also lets the ODF import in the numbering code go.

The change to this file is mechanical. The constructor and `Parse` take `InternalXmlReader`, and each `context.reader` becomes `context.XmlReader`. I am keeping the parameter name `context` for this file. It now reads a little oddly, but renaming it would only add noise next to the sibling footnote parsers, which keep the same name. The termination condition, the namespace checks, the `IsStartElement()` guards, the empty-`val` handling and the single `Read()` must stay exactly as they are. If the advance were lost or doubled, the loop would either never reach the end tag or skip past sibling elements.

The code that constructs these objects also has to change. Probably the section properties parser and the footnote/endnote part parsers now need to pass an `InternalXmlReader` instead of the file context or an `OpenXmlReader`. I still need to check each of those call sites, and confirm that `InternalXmlReader.XmlReader` is the same underlying reader the caller keeps using afterwards. Otherwise the caller's position would drift from the parser's.

Tests should pin down the behaviour, not the plumbing. A full `endnotePr` with all four children should give the expected numbering format, placement, restart rule and start value. An empty `<w:endnotePr/>` should leave every field unset, and the reader should still sit on that element afterwards. A child with a missing or empty `val` should leave its field unchanged. Unknown or foreign-namespace children should be ignored. After a non-empty element, the reader should rest on the closing `endnotePr` tag so the enclosing parser continues correctly. The same cases are worth running against the footnote variants.